Several small correctness bugs in the scripted-sequence runner need fixing. A sequence restored from saved state that is already complete ignores its recorded agent spawns, so later lookups by script id fail. A move's arrival callback can frame the wrong agent, or crash, because it reads shared state that may have changed before the mover arrives. Fractional durations fail to parse on machines whose locale uses a comma as the decimal separator. The wanted outcome is that restore, move framing and duration parsing behave the same in every case and on every machine.

When restoring, the constructor returns early if IsComplete is true, and it does so before the agentSpawns dictionary is filled from state.AgentSpawns. Anything that later resolves a spawned agent by script id on a completed sequence therefore gets nothing. I'll fill agentSpawns from the saved spawns, keyed by ScriptId, inside that early-return branch. The story and finder setup stays skipped, as the comment there intends. In the move path, the lambda passed to sim.Move captures the waitingForMove field, not its value. By the time the mover arrives, that field has probably been cleared or replaced by another wait. So I'll copy the ScriptId into a local before calling sim.Move and use the local in the callback.

Duration parsing falls back to float.TryParse with the current culture, so "1.5" fails or misparses under locales like German. Passing NumberStyles.Float and CultureInfo.InvariantCulture makes script data parse the same everywhere. lastAwaitedLocation also needs an explicit Location.OffMap default, because otherwise it takes the enum's zero value, which may be a real location. Tests should restore a completed state with spawns and check the spawn lookup, clear waitingForMove before the move callback fires and check which agent gets framed, and parse "1.5" under a comma-decimal culture.